When MWInvoke is set up through Init2 (the remote session path), RestoreMailbox does not work. It calls through m_riRBL, which Init2 never sets. Restoring a mailbox should run in the remote session in that case. A test should cover this path.

Today RestoreMailbox always invokes m_restoreMailboxCmd on m_riRBL. The local Init path creates m_rspcRBL and wraps it in m_riRBL. Init2 builds only the remote session and leaves m_riRBL unset, so a restore after Init2 dereferences null. The catch around it probably turns that into MT_RESTOREMB. The smallest fix is to fall back to m_ri when m_riRBL is null. I prefer that to making Init2 open a separate RBL runspace, because the remote session already imports the cmdlets. Separately, Init sets m_bInit = true before any work, so a failed attempt is never retried. I'll move that assignment to just after m_riRBL is created, inside the try.

The test should call Init2("DOM", "", ""), then RestoreMailbox("guid-2", "RSG", 0), and expect 0 from both. It should also assert that the last RunspaceInvoke.History entry is exactly "restore-mailbox -confirm:$false -identity 'guid-2' -RSGDatabase 'RSG'". That shows the command ran through the session invoker, with quoting and parameters intact.